The control's visibility-derived flags are recomputed only when an existing item's IsVisible changes. When items are added, removed or the collection is reset, the flags go stale until some item toggles visibility. They should stay correct whenever the item set changes.

Right now OnIsVisibleChanged is the only place the flags get recalculated, and items call it when their own IsVisible changes. An ItemsControl-style container also changes through its Items collection, and nothing recomputes on that path. Adding a visible item, removing the last visible one, or clearing everything therefore leaves the flags describing the old set. The doc comment already states that with no visible item all flags become false, which probably fails after a Clear today.

The simplest fix is to override OnItemsChanged, call the base first so the collection and generator are up to date, and then run OnIsVisibleChanged. It already scans the items, ignores other types and covers the empty case, so I don't need per-action handling of Add, Remove, Replace and Reset from the event args. A recompute on every change costs little for small collections. I'll update the summary to name both triggers. A test should add, remove and reset items and check the flags after each step without touching any visibility.